Two problems show up around trace session setup and offline file loading. When creating the configuration manager for a live or offline session fails early, the error handling can fail too. The caller then gets a null-reference error instead of the real failure. In the offline case, collection stops when it is meant to carry on without that configuration. Separately, loading sessions from a trace file clears and rebuilds the shared session table without coordinating with other threads, so status queries or clears running at the same time can see a half-built table or corrupt it. Both paths should behave reliably.

In the live-session path, the catch block around creating the ConfigManager logs the exception, calls tcMgr.Dispose() and rethrows as a TraceException carrying ex.Message. If the failure happens before tcMgr is assigned, tcMgr is still null. Dispose then throws a NullReferenceException, which hides the real message. The offline path has the same unconditional tcMgr.Dispose(). Its comment says an offline configuration failure is only logged and collection goes on, yet a null tcMgr would throw out of the catch and skip sessionManager.Initialize. I only want to dispose when something was actually created, so a plain null check in both places is enough. Restructuring into a using block would change when disposal happens on the success path, and I don't want that here.

The file-load path reads the sessions from fileManager.GetTdfSessions() first. That ordering is deliberate: a file that can't be opened leaves the current state alone. It then calls ClearAll() and walks the sessions, adding or replacing entries in _dictProtocolAsKey and starting offline collection for each. Nothing guards that dictionary during this sequence. A Dictionary is not safe for concurrent mutation, and the clear-then-refill is not atomic. Another caller such as GetCollectionStatus or ClearAll can interleave with it. I'll take a lock on _dictProtocolAsKey around the clear and the whole loop, and leave the file read outside so I/O doesn't hold the lock. Locking the dictionary object itself is probably what other code uses, but I still need to check that GetCollectionStatus, ClearAll and the live-session code lock the same object. Otherwise this lock protects nothing.

Holding the lock across ClearAll and _StartOfflineCollection has consequences. If those re-enter a lock on the same dictionary from this thread, Monitor is reentrant and that's fine. If _StartOfflineCollection waits on another thread that needs the dictionary lock, it could deadlock, so I have to look at what it does. Inside the lock, the else branch's TryGetValue after ContainsKey returned true can't race, so tsManager won't be null there.

Tests should cover a ConfigManager construction failure on the live path surfacing as a TraceException with the original message, not a NullReferenceException. On the offline path, the same failure should still reach sessionManager.Initialize. A concurrency test should load a file while repeatedly querying collection status and show no exceptions and no partially populated table. A failed file open should leave the existing sessions intact.